The simulated IRIS device used by the tests opens only the first access level, so calibration (M7), which needs level 2, cannot be tested at all. The device should take a second password that opens level 2 and keep it through polling. Then a test can show that a range's calibration coefficient K reaches the device's table.

Today the test fixture builds its device as IrisDevice(26, 1, 5150, 4321), where 4321 is the one password it knows. SetAccess with it gives level 1. The comment I am writing records that IsWriteCalibr drops calibration writes at level 1, and the poll has to keep level 2 once it is granted. So with only one password, no calibration write ever reaches the simulated device. I will give the device constructor a second password for level 2. Other tests still build the device with four arguments, for example IrisDevice(29, 1, 120, 1234), so that parameter should probably be optional rather than required. The fixture then passes 9876 as the level-2 password.

The new test, CalibrationIsWrittenAtLevel2, should pin down three things. SetAccess(9876) succeeds. GetDevState().AccessLevel reads 2 after the poll. Setting KoefKView to 1.5 on RangeCalibr(1, 2) makes GetAdcChanelsSettings()[1].Ranges[2].KoefK read back 1.5. That last check shows the value really went through the write path and was not only stored locally. If the poll lowered the level, or the write were skipped, the read-back would fail. I still need to check how the device decides which password maps to which level, and that the first password still gives level 1.